When the machine's current culture uses a comma as the decimal separator (for example German, de-DE), editing a text segment or converting a sticker writes positions, rotation and bubble sizes into the clip HTML in a form that is wrong or does not read back correctly. Numbers such as 35.5 for LeftPercent, 12.5 for Rotation, or a bubble width of 400.5 should always be written with a point, as CSS expects, and parse back to the same values. This must hold whatever the user's regional settings are.

The only code change here is a new test. The text and sticker services themselves (TextHtmlService.UpdateHtmlContent, ParseHtmlMultiple, StickerHtmlService.ConvertToStickerHtml and ParseHtml) are not changing alongside it, so this test is a regression guard. I still need to check those services to confirm they write and read numbers with the invariant culture, rather than assume they already do. Any place where double.ToString or double.Parse picks up the thread culture would turn 35.5 into 35,5 under de-DE. That breaks CSS such as a left percentage or rotate(...deg), and it also breaks the parse back into the model.

So the test should set the thread's CurrentCulture to de-DE and restore the old culture in a finally block, so other tests sharing the thread are not affected. It then checks both directions. It edits segment index 1 of the TwoSegments fixture, setting LeftPercent to 35.5 and Rotation to 12.5. It asserts that the HTML contains "35.5%" and "rotate(12.5deg)", and that parsing returns the same doubles.

The sticker path keeps bubble dimensions separately, in BubbleOriginalSize. The test builds a StickerObjectDataModel with a fractional width of 400.5 and checks that ConvertToStickerHtml followed by ParseHtml gives back 400.5. I use fractional values on purpose, because whole numbers would pass even if the culture handling were wrong. I pin the string form as well as the round-trip, because a symmetric culture bug could round-trip cleanly while still producing broken CSS.